Two pages redirect the browser to whatever the ReturnUrl query parameter holds whenever there is no usable referrer. That can send users to another site or emit odd markup into the redirect script. Only destinations on the current site should be followed: relative paths, or http/https URLs on the same host. Anything else should be ignored.

Today, in the referrer-else branches, the code takes Request.QueryString["ReturnUrl"] as it is. In one place it goes into redirURL. In the other it goes straight into Utils.Redirect, whose output is written to the response. Nothing checks the value's scheme, host or characters. The second page repeats the same pattern with ReturnUrl and WebUtils.Redirect, so both need the same treatment. I put one private helper in each page to keep the change local, and turn each bare else into an else-if that consults it.

The helper rejects null or empty values and anything holding a quote, double quote, angle bracket, backslash, CR or LF. A value that does not start with "/" and parses as an absolute Uri must use http or https, and its host must match Request.Url.Host, compared case-insensitively. Any other value must not start with "//" and must contain no colon. When the check fails, nothing is assigned and no redirect is written. The value redirURL keeps in that case still needs a look.

Tests should cover:
- "/page.aspx" is accepted.
- A same-host https URL is accepted, with the host in any case.
- A foreign-host URL is rejected.
- "//host" is rejected.
- A "javascript:" value is rejected.
- A value containing a quote is rejected.